Several department and employee pages misbehave on ordinary input. Pressing Modify on the department tree with nothing selected should ask for a department first, the same way Delete does. The department picker should hand back a name containing an apostrophe intact to the page that opened it. The department name passed to the employee grid, and the title passed to the Excel export page, should appear as literal text even when they contain angle brackets, not be read as markup. After an employee's number is changed and saved, saving again should keep updating that same employee. These are everyday cases for people maintaining the staff records.

The department tree test already checks that Delete without a selection gives "请选择一个部门". Modify needs the same guard. I'll assert that posting btnModify with no selection returns that message, so both actions are held to one rule.

The picker test has a weakness of its own. It finds the tree node by building a regex from the department name and matching it against raw HTML. That only works while the name has no characters that are special in a regex or in HTML. To cover the real problem, a name with an apostrophe breaking the script that returns ret.ID and ret.Name, I'll create the department as "O'部…". The node is then found through the DOM by TextContent under #tvDepart, and the selection index is read from its onclick. On the result page I'll match ret.Name with a pattern that allows backslash escapes, run it through Regex.Unescape, and compare the (id, name) pair exactly. That way the test doesn't depend on one escaping style, only on the page returning the right value. The cancel path should still give empty values.

The employee grid takes deptname from the query string and shows it in a label called lb. The export page does the same with Tit in lblTit. I'll request each page with "<B超>室" and "<B超>表", URL-escaped, and assert that the label's TextContent equals the input exactly. If the page writes the value out unencoded, the parser turns "<B超>" into an element and the text comparison fails. If it encodes twice, the entities show up in the text, which also fails. So the test pins down correct single encoding. The pages themselves have to encode the value when they set the label. I still need to check how each one assigns it.

The person edit case is about state. My guess is that the edit page remembers the employee by the number it was opened with. Once tb_user_id changes, a second save probably looks for the old number and misses the record. The test saves with a new number uid2, then saves again from the page that comes back with a new name. It asserts success and that the form loaded for uid2 shows the new name. The fix probably means the page updates its stored key after a successful save. I'll confirm where that key lives before touching it.

There is also a separate fix in another file: backup file names are reduced to a bare file name, and connections are closed in a finally block. This test file doesn't exercise that, so I'm not adding assertions for it here.